After a checkpoint pays out its saved score, the saving for that checkpoint keeps its value. The drain loop keeps eating into it, and the saving can turn up again later. Once a saving has been paid it should count as spent and stay at zero. It should not be drained or shown again.

When a ring pass pays the saving for rrc.currentCheckpoint, the code drops it from hudScoreSaved. It leaves scoreSavings[rrc.currentCheckpoint] untouched, though. The drain loop then treats that entry as live and keeps subtracting dtScore each frame. A saving that was already awarded goes on acting as if it were still pending. The fix is to zero that slot at the same point where the HUD entry is removed, so payout and spending happen together.

The drain guard also needs a look. Its comment says savings below the floor are never drained, but it uses >= MINIMUM_SCORE_PER_RING. That means a value sitting exactly at the floor still gets drained. I'm changing it to a strict >, so values at or below the floor stay as they are, and I'm updating the comment to match. A test should pass a checkpoint, play on for another second, and check that scoreSavings for that checkpoint reads exactly 0.